Several test classes (physics, UI and the sticker book tests) each carry their own private copies of the same small helpers. These are a counting UnityEvent, an orthographic main-camera setup, and a world-to-screen point conversion. The copies can drift apart. Test helpers should live in one place so every test suite uses the same behaviour.

Right now PhysicsTests and UiTests each define a static Counted, MainCamera and At. StickerBookTests defines its own At. The bodies are the same. At maps a world point to a screen point for the 1024x768 screen with an orthographic size of 5, using 512 plus x times 76.8 and 384 plus y times 76.8. That mapping is only right if a main camera sits at the origin. The duplicated comments leave that assumption out. The helpers take no instance state, and every one of these classes already derives from GameTest, which holds shared statics such as Make and AssertNoErrors. So I am moving them into GameTest as public statics. A separate helper class would mean qualifying every call for no benefit.

GameTest needs a UnityEngine.Events using for UnityEvent. I will state the camera assumption in the comment on At. The private copies have to go, or they would hide the base versions. StickerBookTests also needs a look, since it probably relies on a camera set up some other way. Other test files may have their own copies too. Behaviour should not change, so the existing tests passing unchanged is the check.